The test helper that opens a modal window and answers it handles only the first window of the expected type. If the same operation opens a second modal window of that type, the helper closes it and fails the test with "Outra janela modal apareceu". Some flows in the form under test show several dialogs one after another, and those flows cannot be tested today. Every such dialog should get the same answer. The first window should still be returned, so existing tests keep working.

Right now Atende<T> hooks two Application.Idle handlers. The first, atende, waits for any visible T other than the main form. It stores that window in janela, unhooks itself, runs the action, closes the window if it is still visible, and then hooks the second handler, fecha. From then on, fecha closes any other visible modal T. It also records the text of that window's controls, and once the operation returns, the helper throws InvalidOperationException with that text. A second dialog is therefore always treated as an error. That blocks flows where answering one dialog leads to another of the same kind, or where the operation asks several questions in a row.

I'll merge the two into one Idle handler that stays hooked for the whole operation. It keeps a list of the windows already answered, so none is answered twice. The first match can be any visible T other than the main form, which keeps today's behaviour. Later matches must be modal, as fecha required. Each match gets the same action and is closed afterwards if the action leaves it open. janela stays as the first window and is what the helper returns. The alternative of a list of actions, one per dialog, would make every existing caller change, and most callers give the same answer every time.

The helper no longer fails on extra dialogs. So a test that relies on there being exactly one dialog has to check that itself. The exit-menu test is one such case: it should count how many times the action runs and assert it was once. It is worth checking other callers for the same assumption.